Loading a morph target file a second time into the same MorphTargets component fails. The name lookup throws on names left over from the first load. A reload should replace the old attribute and animation data cleanly, and a name repeated within one file should still be an error.

When a file is read, the loader sizes fresh `attributes`, `attributeProgress` and `_blendShapes` arrays. It then calls `morphDict.Add(s, i.ToString())` for each attribute name. The arrays are rebuilt on every load, but `morphDict` persists. A second load meets names it already holds, and `Add` throws. The animation section has the same shape: `_animations` is rebuilt, while `animDict` probably carries the old entries forward. It still needs a look, but it most likely hits the same throw or keeps stale entries. I'll clear both dictionaries at the point where their matching arrays are reallocated. That way each load starts from an empty map.

I'm keeping `Add` rather than switching to the indexer. A name repeated inside one file is a real data error, and overwriting it would hide that. I'll update the comment to say so. A test should load the same file twice and check that the lookups resolve to the new indices. A second test should load a file with a duplicate attribute name and check that it still throws.